Saving a USD invoice bill can go through without a real payer bank or account. When no account is found, those fields are set to empty strings, and the validation only rejects nulls. The amount check is also weak: it only catches zero written exactly as "0.00" or "0", and it accepts negative amounts. Both gaps should be closed so that incomplete or non-positive bills are rejected.

Today, when no account is found, the lookup code shows CM01034 and writes string.Empty into PAYER_BANK and PAYER_ACCTNO on the first T_CM_INVOICE_BILL row. Later, vertifyData checks USD rows with IsPAYER_ACCTNONull, IsPAYER_BANKNull and IsPAYERNull. An empty string is not null, so the row passes that check and CM01023 is never shown. I could set the fields to DBNull in the lookup instead, but the empty-string reset may be relied on elsewhere, such as bound controls, which would probably need a look. It is simpler and more robust to have the validation treat empty the same as null. I also need to update the comment at the reset site. The empty-string comparisons go after the null checks so that short-circuit evaluation stops the typed accessors from being read when the value is DBNull.

The amount check compares row["AMOUNT"].ToString() against "0.00" and "0". A zero with a different scale, such as "0.000", slips through, and so does a negative value. Comparing the typed AMOUNT numerically with <= 0, after the IsAMOUNTNull check, rejects missing, zero and negative amounts alike with CM01025. Tests should cover four cases. First, a USD row with empty bank or account fails with CM01023. Second, an amount of zero at any scale fails. Third, a negative amount fails. Fourth, a small positive amount passes.